ProcessingInputForm and OrderInputForm should use the same shared common base form and the same common definitions and settings modules as the rest of the application. Today they do not. They inherit from a different base class. They also reach enums, global settings and slip-master helpers through other module names, and one enum member has a different name. This leaves the forms out of step with the common framework. The forms must be consistent so that they build and behave like the other screens. Their current editability, defaulting and display rules must stay exactly as they are.

ProcessingInputForm is a partial class, and each part declares Inherits CommonFormBase. Its row logic refers to Definitions.genmLotFl, Definitions.genmJurKeiFl and Definitions.genmKyokaKbn.Allowed. It also reads GlobalSettings.gunyUSE_SOUKO, GlobalSettings.gkinoMAC_USE_JYUNO and the GlobalSettings display format strings. OrderInputForm follows the same pattern. It uses Definitions.StockRequirementFlag, Definitions.genmKyokaKbn.Ari and SlipMaster.FK07_GetDenkuIdx. Elsewhere the common layer is FRM_COM01_001 for the base form, FKDef for the enums, FK01 for the global settings and FK07 for the slip helpers. These forms should be rebased onto those names.

The cause is naming drift, not logic. OrderInputForm already writes genmKyokaKbn.Ari while ProcessingInputForm writes genmKyokaKbn.Allowed for the same warehouse-permission check. So I settle on Ari and FKDef throughout, use FK01 for gunyUSE_SOUKO, gkinoMAC_USE_JYUNO, gstrFmtSurSyosuDisp and gstrFmtJurSyosuDisp, and use FK07 for FK07_GetDenkuIdx. The stock-requirement enum becomes FKDef.genmZaikoYouhi. I still need to check that it has a Need member with the same value as the old one, because the warehouse cell unlocks only on Need.

I could add an Imports alias that points Definitions at FKDef and leave the bodies alone. That would not fix the Allowed-versus-Ari member name, the different enum type name, or the base class. It would also keep a misleading second name for the same thing. Qualifying every reference with the real module names is more explicit and matches the rest of the code.

The Inherits clause has to change in every partial part of each class at once. VB rejects partial parts that name different base classes. That means both ProcessingInputForm files and both OrderInputForm files, plus any further parts I still need to search for. I should also confirm that FRM_COM01_001 provides what the forms use from CommonFormBase, such as SetNumericLabelText and any overridden hooks. The unqualified gunyUSE_SOUKO in OrderInputForm must still resolve under the new base.

The behaviour has to stay identical. CType(intLockflag, FKDef.genmLotFl) still does no range check, so an out-of-range lock flag just fails the LOT comparison. Fld(18) is locked, or its value cleared, only when warehouse use is Ari, and otherwise it is left untouched. The reason field in Fld(2) still opens only for LOT rows where the factory code is K14 or all five before-values are zero. The And-over-Or precedence and the non-short-circuit Or/And stay as written. Fld(27) opens only for K13 with gkinoMAC_USE_JYUNO on. In the calculation path, the lot lookup still runs only for LOT plus Coil with a blank material code. Rows whose unit is NotNeed still skip the calculation. The totals labels are still written before the range check. All of this holds only if the FKDef members have the same numeric values as the old Definitions ones, so I will check each enum: genmLotFl, genmJurKeiFl, genmKyokaKbn and the stock-requirement flag.

A test should build both forms and drive one row through each branch. It should cover warehouse use on and off and check that Fld(18) changes only when it is on. It should use a LOT row with factory code K14, then non-K14 with all-zero before-values, then non-K14 with a nonzero value, and check that the reason cell opens, opens and stays locked. It should check that a K13 row opens Fld(27) only when the switch is on. Coil and NotNeed rows should give the same calculated cells as before. The totals labels should show the same formatted text.